When a layout is saved over an existing named layout file, the old file is deleted before the working copy is moved into place. If that move fails, the user's saved layout is gone. Saving should never leave the named layout missing: a failed save must keep the previous version.

Right now, when layoutFilePath already exists, the save path deletes it first. It does this because FileInfo.MoveTo throws if the destination exists. It then moves tempLayoutPath onto the named path and copies it back to recreate the working copy. The risk is between the delete and the move. Any failure there, such as a locked file, a permission problem or a full disk, loses the named layout. The copy-back step can also fail, and then the working copy is gone for the next save.

I want to replace all three steps with one File.Copy from tempLayoutPath to layoutFilePath with overwrite set to true. The working copy is never moved, so nothing needs restoring. A failure leaves the destination as it was, and the existing catch still handles the exception. I'm not using File.Replace because it needs a backup file or extra handling.

A test should save over an existing layout and confirm that both files exist afterwards with the new content. A second test should force the copy to fail and confirm the old named file is untouched.